When a user sorts the status window's grid (for example by file name), selects a row and presses OK, the file that gets touched is the one at that position in the underlying table, not the row actually highlighted. The wrong document is acted on and the chosen one is left untouched. OK should always act on the row the user sees selected, whatever the sort order.

Today frmStatus.btnOK_Click takes dgrMain.CurrentRowIndex, checks that it lies between 0 and the MAIN table's row count minus one, and then reads dsMonitor.Tables["MAIN"].Rows[iRow]. CurrentRowIndex is a position in the bound view, though, and once the DataView is sorted, that position no longer matches the table's row order. I'll resolve the row through the grid's CurrencyManager instead, taking BindingContext[dsMonitor, "MAIN"].Current as a DataRowView and using its Row. That follows the sort and any filter without my having to map the indexes myself. I'll keep the existing bounds check, since it still rejects -1 and stale indexes. While I'm in this method, the catch block should reset Cursor to Cursors.Default so that a failure doesn't leave the wait cursor stuck.

The test should create two files whose names sort in the opposite order from how they were added. It sets both to an old write time, sorts the view by FILENAME, selects row 0 and clicks btnOK. It then asserts that only the second command's file has a recent write time and the first keeps its old one. Afterwards it deletes both files.